While the game runs, the ship's fight counts (allies, enemies and their health, and how many of our crew are on land or aboard) are never filled in. A hostile pirate on deck therefore never starts a battle, and killing it never ends one, so the combats-begun and combats-won stats stay put. Living fighters should be counted every frame. Townsfolk, hirelings and passive animals such as the town's chickens must not count as foes.

By its own comment, Simulation.Update resets the ShipData counts every frame, with ourhp set to a 1111 placeholder. Nothing adds the living pirates back in, so whatever probably decides when a battle begins and ends only ever sees the reset values. Each Brain should count its own pirate. I don't want to do that in Update, because the Brains' order against Simulation's reset would give partial counts. Instead I count in LateUpdate. Brain, ShopActivator and ShopNotification read the counts in their Update and must run before Simulation, so each of them sees the whole count from the frame before. The test host has to set their execution order to -1 to match.

Several cases need care. I skip a pirate that is shut down, removed, has no prefab or has no life left, and I count nothing while the game is in the menu or paused. Team 0 counts as an ally. Only Pirate.Teams.Enemy counts as a foe, which leaves out townsfolk, hirelings and team 2 animals. The first pirate counted clears the 1111 placeholder in ourhp. Allies on the Island count as on land, and any location except the Island and Other counts as aboard. The test should check three things: with only the town's chickens around, enemies stays at 0; a foe spawned on deck makes enemies 1 and prints OnBattleBegun; and once the captain kills it, OnBattleEnded is printed and the begun and won stats are both 1.